In the charges-and-deductions body grid, the HSN column is set up through the shared HSN helper with a grid-specific charges/deductions flag. What we want is for this grid to hide the HSN column instead. The column should keep its position so that every column after it keeps its index.

Right now the body column list is built in order, and each column takes the current count of bodyColsList as its index. After CDAccount, the HSN column comes from TellaDex.Helpers.FIProductHSN and is constructed with isChargesDeductions: true. That flag exists only to special-case this grid. The requirement now is simply that the HSN column is not visible here. The helper already accepts an isHiden argument (spelled that way), so I'll pass isHiden: true instead of the charges/deductions flag.

I'm keeping the Add call where it is rather than deleting it. The comment above says that inserting or moving a line shifts the index of every column after it, including the contra, CGST and SGST ledger columns. Hiding the column leaves that order alone. I'll update the comment to say the column is hidden. I still need to check whether anything else relied on isChargesDeductions, and whether that parameter has any other callers. A test should confirm that the HSN column is present but hidden, and that the indexes of the later columns are unchanged.